The PCB property data model can reach a board's own project and can add or remove project parameters, but it cannot tell a caller what parameters a project holds. Given a project path, callers need the project's parameters, its managed parameters, and the parameters of a chosen variant (picked by its unique id), each as a name-to-value lookup. An unknown project or variant should give an empty result rather than an error. Without this, the properties panel cannot show or resolve parameter values for anything other than the board's own project.

Today the PCB data model resolves the board's project by asking the DXP workspace for the document at ParentObject.GetState_FileName() and taking DM_Project() from it. It also removes a parameter and reports success by checking that DM_GetParameterByName no longer finds the name. All of that goes through the board's own project. Nothing reads a project's parameter set by path, and nothing reads managed or variant parameters at all. The read side probably belongs on a contract in Melnotro.Designer.InteractiveProperties.DataModel. I will import that namespace and still need to check which interface the methods land on.

The workspace already offers DM_GetProjectFromPath, and IProject exposes indexed access: DM_ParameterCount and DM_Parameters(i), DM_ManagedParameterCount and DM_ManagedParameters(i), and DM_ProjectVariantCount and DM_ProjectVariants(i). A variant then exposes its own DM_ParameterCount and DM_Parameters(i). These are three walks of the same count-plus-indexer shape, so I will write one private helper. It takes a count and a function that returns the parameter at an index, and builds a Dictionary from DM_Name to DM_Value. I return IReadOnlyDictionary so callers cannot edit what looks like live project state. A single method with a kind switch would also work, but separate methods keep each call site plain. For the variant, I search the variants linearly for the one whose DM_UniqueId matches.

Edge cases. If the workspace or the project is null, the count collapses to 0. The indexer lambda never runs, so the dereference inside it cannot throw, and the caller gets an empty map. The same applies when no variant id matches. Duplicate parameter names must not throw, so I assign through the indexer and the last one wins. The existing removal comment already admits a project can hold duplicate names. I do not guard against a null name, which would still throw.

Importing the new namespace probably brings in a second type named IDXPDocument and makes the existing local declaration ambiguous. I will qualify that one as global::DXP.IDXPDocument so it keeps binding to the same type as before. A test should answer DM_GetProjectFromPath on a host workspace with a project that holds two parameters sharing a name. It should check that the value from the later one wins, that an unknown path and an unknown variant id each yield an empty dictionary, and that managed and variant parameters come back from their own lists.